When the path editor refreshes its list of path points, existing list entries are not reused and get recreated, which loses their state. Separately, a path key with no path id throws when hashed. Refreshing should keep existing entries, and hashing should never crash.

The refresh loop walks PathResource.points and, for each point, looks for an existing entry by matching Tag. That lookup searches m_listBox.Items, which is the live collection the method is rebuilding. It should search previousItems, the set of entries captured before the rebuild, which the method probably already holds. Searching the live list probably either misses the old entries, so every point gets a new item from CreateNewListBoxItem, or can hit an item already placed this pass. Looking up by Tag in previousItems reuses the right item per point and leaves the create-new path for points that are truly new.

The nested key type's GetHashCode calls _pathId.GetHashCode() directly, so a key with a null _pathId throws. I'd return 0 in that case, which is still consistent for equal null-id keys. Tests should pin that a refresh keeps the same item instance for unchanged points and that hashing a null-id key returns without throwing.